The code that saves the server configuration names its ServerConfigLoader local differently on each page, sometimes "config" and sometimes "serverConfig". These names are easily confused with ServerConfig.Instance. The save sites should read the same way everywhere, with a name that says the object is a loader, so the pages are easier to follow.

On this page, two places construct a ServerConfigLoader into a local called config and call Save on it. One is after storing the user key and user data, and the other is after clearing RememberMeUserKey during logout. A sibling page does the same thing under the name serverConfig. The objects are loaders, not config data, so both names read as if they were ServerConfig.Instance. Keeping the construct-and-save pattern at each site and renaming the local to loader is the smallest step that fixes the naming. Pulling it into a shared helper would touch more code than a naming fix needs.

Behaviour stays the same. The order of calls does not change: the save still happens before SendAccountMessage with LOGOUT. The sibling page gets the same rename. There, the string returned by ValidateServerName becomes error, because calling it user is misleading. I should check that no other local named loader is in scope at these sites. No new test is needed beyond the existing save and logout paths still compiling and passing.